The charge-fist state in EntityStates.Loader is harder to read than it should be. Unity object checks carry redundant explicit bool casts, such as `(bool)chargeVfxInstanceTransform`. Locals carry meaningless generic names: a `Transform` called `transform` that shadows the component property, and a `ScaleParticleSystemDuration` called `component`. I'd like this section tidied so it reads like hand-maintained code: plain implicit Unity null checks and descriptive local names. Behaviour must stay exactly the same, since this code drives the charge VFX, the crosshair override and the punch animation.

Right now the charge-fist state tests Unity objects with explicit `(bool)` casts. It does so for `chargeVfxInstanceTransform` in the cleanup path and for `BaseChargeFist.chargeVfxPrefab` and `BaseChargeFist.crosshairOverridePrefab` in the update path. It does the same for the transform it finds under `chargeVfxChildLocatorName` and for the `ScaleParticleSystemDuration` it fetches from the spawned VFX. The first-tick block keeps that transform in a local named `transform`, which shadows the component's own `transform` property. It keeps the particle scaler in `component`. Neither name says what the object is for, and the shadowing is easy to misread.

The `(bool)` cast and using the object directly in an `if` both go through UnityEngine.Object's implicit bool operator. That operator treats destroyed objects as false, so dropping the cast changes nothing. I'll keep the implicit check and not switch to `!= null` or `is null`. The Unity `!=` overload does also treat destroyed objects as null, but `is null` skips Unity's destroyed-object check. Swapping forms could quietly change how a destroyed `chargeVfxInstanceTransform` is handled, and that field is the "charge threshold already reached" flag. The `crosshairOverrideRequest == null` comparison is on a plain request object, not a Unity object, so I'll leave it alone.

I'll rename the found child transform to `chargeVfxParent`, since it is the parent passed to `Instantiate`. I'll rename the scaler to `scaleParticleSystemDuration`. Both are locals inside the `if` block, so nothing outside needs to change. The existing comments stay accurate: the first-tick condition is unchanged, and `newDuration` is still `(1f - minChargeForChargedAttack) * chargeDuration`. There's one edge case to keep intact. If the child locator lookup fails, no VFX gets instantiated, so `chargeVfxInstanceTransform` stays null and the block runs again next tick. The crossfade is also replayed each time. That is existing behaviour, and a pure rename must not touch it.

There's no dedicated test for this state. A check should confirm the same behaviour. The crosshair override is requested once, and the VFX spawns under the named child once charge reaches the threshold. Its particle duration gets scaled as before. On exit, the VFX is destroyed and the gesture layer is reset only when the threshold was reached.